Every level background currently draws from a single sprite sheet shared by the whole class, so two backgrounds cannot show art from different sheets. Whichever sheet was loaded last wins, and any other background on screen renders with the wrong texture or sprite definitions. Each background should draw from its own sheet. Levels and layers can then mix backgrounds from different textures, and loading one no longer silently changes how another looks. This must hold for the main pass and the faint parallax copy, in both UI and in-world drawing.

The draw routine in LevelBack renders the background twice. The first pass draws the sprite at full colour with the object's angle, scale and scroll offsets. The second is a faint copy: the comment says it is at 0.15 alpha, 10% larger and flipped by negative scale, and it scrolls backward at half speed, with num2 set to 0.5f. Each pass has two branches. When BatchQuad.isUI is set, it draws at pos directly. Otherwise it converts pos through PrepScrapDrawVecsCameraPosInverseNoRes and divides the scale by the camera zoom, so the background keeps a fixed screen size. All four BatchQuad.draw calls take their texture and sprite definition from LevelBack.spriteSheet, a class-level field.

That static reference is the problem. Every LevelBack instance reads the same sheet, indexed by its own dictStartIndex. When two backgrounds want art from different sheets, only one sheet can be loaded at a time. The other background then indexes into a sheet it was never built for. It draws the wrong region, or fails if its index falls outside that sheet's spriteDefinitions.

My fix is to make the sheet an instance member and have all four calls read this.spriteSheet. Each object then carries the sheet it was set up with, and its texture and sprite definition always come from that same sheet. I considered keeping the static field and reassigning it just before each object draws. That fights the batching: BatchQuad.draw receives the texture per call, and reassigning a shared field invites ordering bugs if anything reads it later in the frame. An instance field is the simpler model. The draw call already takes the texture as an argument, so nothing downstream needs to know where the sheet lives.

Edge cases follow from the move. An instance whose spriteSheet was never assigned would now fail at draw time rather than quietly borrowing another object's sheet. Whatever creates or loads a LevelBack has to set the sheet before the first draw. The dictStartIndex also has to be valid for that instance's own sheet. The texture and the sprite definition must come from the same sheet in all four calls, including both passes. Mixing a static texture with instance definitions would reintroduce the mismatch. The positioning, zoom division, colour and scroll arguments stay exactly as they are; only the source of the texture and definition changes.

The field declaration itself still needs updating, and so does any static loading path that currently assigns LevelBack.spriteSheet once for the class. That path probably has to become per-instance assignment, possibly with a shared cache so identical sheets are not loaded twice. Other references to LevelBack.spriteSheet elsewhere in the project would stop compiling or become stale, so I need to search for them. Editor tooling that creates backgrounds deserves a look too, to make sure it hands each one a sheet.

A test should place two LevelBack instances with different sheets in the same scene. It should confirm that each one's main pass and faint copy are submitted with its own texture and the definition at its own dictStartIndex. It should run in both the UI branch and the camera branch. It should also check that loading a second background leaves the first one's rendering unchanged.